The skill-stone inventory scans are hard-coded to 100 slots when adding, unequipping or using a sealed stone. If the real inventory size differs, slots are skipped or indices run past the end. The scans should always match the actual skill-stone inventory capacity.

Right now both branches of the inventory change handler walk slots with a literal bound of 100. The AddItem/UnEquipItem branch takes the first empty slot it finds and stops. The UseItem branch looks for the first slot whose `Ud.GetInventory(i)` equals `sealedStoneId`. The literal is a magic number that is tied to nothing. If the stone inventory capacity is ever not 100, adds would either miss trailing slots or probe indices that do not exist, and removals would behave the same way.

There is already `C.SkillStone.InventoryCount`, so I will use it as the bound in both loops rather than adding another local constant that could drift. I still need to check whether other code in the project repeats the literal 100 for this inventory. A test should fill every slot up to InventoryCount and confirm that the last slot gets filled and then found. It should also confirm that no index at or beyond InventoryCount is ever touched.